Several config GUI files spell out fully qualified type names, such as BepInEx.Configuration.ConfigEntryBase, UnityEngine.UI.Button and UnityEngine.Events.UnityEventBase, even where the short name would do. The editor classes are noisy and inconsistent with the rest of the code. I'd like these references shortened to the plain type names across the GUI editors so the code reads cleanly. Behaviour must stay exactly the same.

In this file the editor constructors for ConfigurationGuiToggleEditor, ConfigurationGuiSliderEditor, ConfigurationGuiDropdownEditor and ConfigurationGuiReadOnlyEditor each take a BepInEx.Configuration.ConfigEntryBase and pass it to the base class. The base ConfigurationGuiEditor has the same long form on its constructor, its Entry property, and Create, CreateReadOnly and Select. Elsewhere the GUI uses UnityEngine.UI.Button and UnityEngine.Events.UnityEventBase written out in full. Nothing is wrong at runtime. It is only clutter, so I am shortening these to ConfigEntryBase, Button and UnityEventBase so they read like the other types.

The risk is name resolution. Each file needs the matching namespace imported, and probably already has it or I must add it. I also have to make sure no short name is ambiguous. Button in particular could clash with another Button type if more UI namespaces are imported, so I need to check each file's imports before dropping the qualifier. I'm leaving UnityEngine.Events.UnityAction in CreateFooterButton as it is for now. Since this is a rename of references only, the check is that the project compiles cleanly. The existing editor behaviour, including Select falling back to a read-only line, should stay unchanged.